The generated certificate password can include non-ASCII characters such as é, §, ù, µ and £, and Mono fails to read a certificate file protected by such a password. Now that the program runs on Mono, the web API certificate must load reliably, so the generated secret should use ASCII characters only.

GenerateCertificateSecret builds a 60-character string by drawing each character independently from allowedChars, indexing with GetInt32 over its length. That set mixes plain ASCII with accented letters and symbols like é, è, ç, à, §, ù, µ, £ and ¨. Over 60 draws, at least one non-ASCII character is very likely, and Mono cannot open a certificate file whose password contains such characters. So the web host probably fails whenever it depends on a certificate secured this way.

The simplest fix is to remove every non-ASCII character from the allowed set and keep the rest. The length stays at 60, and the selection logic stays the same. I'll update the doc comment to explain why only ASCII is used, so nobody adds those characters back. The set still has duplicates such as '-', '/', '*' and '+', which only weight those characters slightly more. Certificates that already exist with non-ASCII passwords may still fail to load and probably need regenerating; that path needs a look. A test should generate many secrets and assert that each is 60 characters long and that every character is below 128.